The web service behind the Silverlight frontend saves business partners and addresses through separate, type-specific routines on the business-partner controller. Both should go through the same typed save operation that the other controllers' saves use, so every save behaves consistently.

Today the business-partner service calls ctlBusinessPartner.SaveInstance with the DaoBusinessPartner from the input, and the address service calls a dedicated ctlBusinessPartner.SaveAddress. The main-menu service calls ctlMainMenu.SaveInstance the same single-argument way. Those entry points are probably giving way to one generic SaveInstance on the controllers, taking the DAO type and a boolean. So I'll pass the type explicitly, DaoBusinessPartner, DaoAddress and DaoMainMenu, along with true, rather than add another address-specific wrapper. I still need to check on the controller what the boolean means and that true is right for every one of these calls. Naming the type explicitly probably also keeps the compiler from choosing some other SaveInstance overload.

The try/catch around each call stays as it is, as does the contract in the comment: nothing is copied back, and success only means no exception was recorded. I also need to find any other service or caller still using SaveAddress or the one-argument form. Tests should pin down that saving a partner, an address or a main-menu entry through these services records no exception and actually persists. The new LanguageSet test does this for languages by changing a name, reading it back, and restoring it afterwards.